The move routines of the rotator driver keep a local value called `positionx`. It holds the offset that cancels the extra travel added for backlash compensation when the position is rebuilt from the device's reply. The name says nothing about that purpose. Readers of the relative, absolute and mechanical move code have to trace the reversal checks to learn what it means, and a nearby comment repeats the opaque name. I want this value to carry a name that states its role, in every move routine and in the comment. Reported positions and motion must stay exactly as they are.

Each move method declares a local float `positionx` set to zero. The relative move, at the top of the changed region, checks whether the requested `Position` has the opposite sign to `positionhistory`. The absolute and mechanical moves check the sign of `Position` minus the current rotator or mechanical position against it. A sign change means the direction has reversed. The method then extends the move by `backlash` in the direction of travel and sets `positionx` to the opposite of that extension. Later, when the reply terminated by "A" is parsed, both `rotatorPosition` and `mechanicalPosition` are rebuilt as their start value plus `reversecoefficient` times the reported distance over 100, plus `positionx`. The stored position therefore excludes the slack the motor had to take up. Only `rotatorPosition` is then wrapped into the 0–360 range.

The problem is readability. The value is a backlash correction applied to the reported position, but `positionx` reads like a coordinate. Someone editing these methods could treat it as a position rather than as a signed offset. The explanatory comment in the relative move's reply handling also refers to it by the old name. So I am renaming the local to `backlashCorrection` in every method that declares it and updating that comment so the prose matches the code.

These methods clearly duplicate the reversal check and the reply parsing, and that invites pulling them into a shared helper. I am not doing that here. The relative move tests `Position` itself, while the others test a difference against different state. A helper would need to hide that distinction, and it would mix a behaviour-sensitive refactor into what should be a change with no functional effect. A rename keeps the review trivial. Consolidation can come later as its own step.

Each method has its own local, so the rename has to cover every declaration, both assignments in each reversal branch, and every reply-parsing site in that method. Each method uses it in two places that rebuild the position from the reply. If I miss a use, the build probably breaks, unless some field or property named `positionx` exists elsewhere in the class. In that case a missed use would quietly bind to it, and I should check for one. In the same way, I should confirm no member is already named `backlashCorrection`, because the new local would shadow it without any warning. Nothing else in the arithmetic changes. The sign conventions, the conversion through `CultureInfo.InvariantCulture`, the wrap of `rotatorPosition` via `astroUtilities.Range`, `Movingstate`, and `WritePosition()` all stay exactly as they are.

The reversal comments in Chinese and the remark that only `rotatorPosition` is wrapped stay accurate. The only wording I touch is the mention of the old variable name.

For tests, behaviour must be identical before and after. For a reversal in each move type, a test should pin down that the stored `rotatorPosition` and `mechanicalPosition` equal the start value plus the signed reported distance minus the backlash in the direction of travel. It should also confirm that without a reversal the correction is zero. A case with a rotator result below 0 or at 360 should confirm the wrap still lands in the 0 to under-360 range. A simple rebuild that compiles cleanly also confirms that every reference was renamed.